The battle scene our tests build leaves the zoomed card's info box and pills box visible from the start. In the game they appear only once a card is zoomed. Tests therefore run against a state the game never reaches, and the zoom code carries a null guard just to cope with it. The built scene should start with both boxes hidden.

When the static Scenes helper sets up the arena, it adds a ShakeThis to the ArenaLayout and hides SmallResultUI, which is shown only after a fight. It does nothing to the two boxes on scene.CardInBattleZoomedUI, so infoBoxUI and pillzBoxUI stay active. In CardInBattleZoomedUI, the zoom path tests infoBoxUI.gameObject.activeSelf and then reads zoomedCard.CardInBattle. That branch could be reached with no zoomed card, which is why the zoomedCard != null check was there. I want to drop that check and make the fixture match the real starting state instead, so the production code doesn't carry a guard that only the test scene needs.

Both fields are private, so I read them by reflection with the Hidden flags, the same way the reward prefab fields are handled nearby, and deactivate them next to the SmallResultUI line. I still need to confirm that zooming really activates these boxes. If it doesn't, hiding them here would change what the tests see. A test should check that both boxes start inactive, and that the zoom path with no zoomed card runs without a NullReferenceException.